The event detail page builds its Spanish weekday label awkwardly. It keeps a local string called `DayOfWeek`, which hides the framework type of the same name. Because of that, the weekday is cast to an int and matched against bare numbers 0 to 6, and a comment has to explain that 0 means Sunday. This is easy to misread and easy to break. I want the weekday mapping to read by named days. Every label must stay exactly as it is today, for example "Domingo" and "Miercoles" with no accent, along with the "1 ero de" wording. Nearby naming should also say what each variable holds.

Right now the method declares a string local named `DayOfWeek` for the Spanish label. It then casts `evento.Date.DayOfWeek` to an int it calls `weekday` and switches on the literals 0 through 6. The cast is forced by the naming. Inside this method `DayOfWeek` resolves to the string local, so writing `DayOfWeek.Sunday` would not compile against the enum. The numeric cases are a workaround for a name clash, not a choice anyone made, and the comment about Sunday being 0 only exists to explain them.

I'll rename the string local to `weekday`. The int local of that name goes away, so the name is free. Then I can switch directly on `evento.Date.DayOfWeek` with `DayOfWeek.Sunday` through `DayOfWeek.Saturday` and drop the comment. I considered getting the names from a Spanish `CultureInfo` instead. That would return lowercase, accented names such as "miércoles", which changes the visible text, so the explicit mapping stays. The month switch and the day-one "1 ero de" branch keep their logic; only the variable they concatenate changes name. All seven enum values are covered, and the label still starts as an empty string, so there is no new fallback path. In the location lookup, `EventDatabase.Get<EventLocation>(null)` returns a collection, so I'll call it `locations` rather than `location`. That makes the `FirstOrDefault` by `Evento.Location` read correctly. Any other place in the file that uses the old names still needs a look so nothing is left dangling.

A test should pin each of the seven weekdays to the same string as before: Domingo, Lunes, Martes, Miercoles, Jueves, Viernes, Sabado. It should also cover both `EventDate.Text` formats, a date on day 1 and a date on any other day, so the rename provably changes no output.